The build symbol that selects the trimmed core configuration of the print engine is named TRYCORE, which tells readers nothing about what it selects. Rename it to PRINT_CORE everywhere, so core builds keep leaving out the same members and imports they leave out today.

In this file, two interface members are compiled only when TRYCORE is not defined. One is IPageLayout.SplitArea. The other is IFragmentSplitter.GetSplitResult, whose return type lt has a name that is unclear. The comments note that nothing implements or calls either interface. Other files use the same symbol to switch using-aliases such as OwnedCollectionBase, FontKey and Win, to choose between the Serialize overloads, and to drop whole classes. The behaviour is fine; only the name is the problem. I rename the symbol outright rather than accepting both spellings with TRYCORE || PRINT_CORE, because that would leave two names for one switch.

The risk is a missed spot. An undefined symbol is simply false, so any leftover #if !TRYCORE would quietly bring its block back into the core build, and a leftover #if TRYCORE would drop an alias. The project or build files that define the constant probably need the same rename. To check, I build both the core configuration and the full one, and I search the project for any remaining TRYCORE.